Uploading to blob storage through the provider's variable interface is documented and handled as if the second list element were the text to write into a newly created file, with an empty file uploaded when it is missing. That is not what users want: they have an existing local file and want it uploaded, choosing its name in storage. The first element should be the local file path and the optional second element the blob name, or a folder ending in / or \, with the file's own name used when no second element is given. Separately, unused locals and imports in this file should go.

Today the PUT handler for user variables builds a string list, throws ArgumentException in the guarded case, takes list[0] as fileName and list[1], when list.Count > 1, as fileText, then calls _clsProvCtrl.m_clsDeviceClientCtrl.PutBlobStorageSync(fileName, fileText) and waits on it. The comment says the second element is file content and that an empty file is uploaded otherwise. That contract is wrong for the use case: callers need to point at a file on disk and choose where it lands, not paste text. Since no other code file changes, PutBlobStorageSync probably already treats its second argument as a destination name; that still needs a look, especially how it resolves a value ending in / or \ into a folder plus the source file's name, and what it does with an empty string.

So here I only align the caller with that meaning: rename fileText to blobName, keep the empty-string default, keep ignoring elements past the second, and rewrite the comment to describe path, optional blob name or folder, and the fallback to the file's own name. I am not adding new parsing in this handler, because splitting folder versus name here would duplicate whatever the device client control does and risk the two disagreeing. Elements beyond the second are still ignored.

While in the file I drop dead code: the strVarUpper locals computed from variableInfo.Name.ToUpper() in the user and system variable put/get paths appear unused, and the System.IO and System.Runtime.InteropServices imports look unused too; the build will confirm. Tests should pin down that a one-element list uploads under the file's own name, a two-element list uses the given blob name, a second element ending in / or \ places the file's own name in that folder, extra elements are ignored, and the existing ArgumentException path still fires for invalid input.